Our editor helpers lose error information. When one of these methods fails, it logs the message and throws a new exception, but that new exception drops the exception that was actually caught. Its stack trace and type disappear, and only that exception's own inner exception survives. Anyone debugging a failed login or request sees a generic message with no trail. The original failure should stay reachable from whatever gets thrown.

Each of these six catch blocks logs `e.Message` with `UnityEngine.Debug.Log` and then throws `new Exception(e.Message, e.InnerException)`. That skips a level. The caught exception `e` carries the real type and the stack trace pointing at the failing call, and it is never attached. Only its inner exception is, and that is often null. So the rethrown exception tells a caller nothing beyond the message text. The fix is to pass `e` itself as the inner exception. The message stays as it is, the outer type stays `Exception`, and callers that catch a general `Exception` are unaffected.

I could drop the wrapper and use a bare `throw;`. That would preserve the type, though it changes what callers see. Keeping the wrap with the correct inner exception changes the least and fits the pattern already in the file, so I apply it the same way in all six places. A login caller in another file is being changed to catch and log whatever `LoginAsync` throws, and it should now log the full chain. A test should make a wrapped call throw a known exception and check that the rethrown exception's `InnerException` is that same instance, with the same message.